The root view model cannot tell which spotlight session currently has the web collaboration window open. Views and logic bound to it have no way to react to the session being collaborated on. The model should expose that session while the window is open and clear it when the window closes.

Today the root panel's view model keeps the logger, flare variant and moderator-control associations, but nothing about web collaboration. Only the control that owns the WebCollabController knows about the collaboration window. I want a public settable property on the view model holding the SpotlightSession whose collaboration window is open, or null. The control sets it when the controller raises WebCollabWindowOpened, taking CollaborationWindow.Session, and resets it to null on WebCollabWindowClosed. Both handlers guard against a null RootPanelDataContext, and the opened handler also guards against a null CollaborationWindow. A plain auto-property is enough for now. If bindings need updates, it will probably need change notification later.

While in this file, I also pass ModifiedProperties as a list through ToList() to ProcessConferenceParticipantUpdated. That probably follows a signature change on the moderator control that still needs checking. A test should confirm that opening sets the session and closing clears it.